In EquipChangeConformWindow, the code that decides why an item can't be equipped keeps its three reasons in booleans named flag, flag2 and flag3. To know which one means level, job or gender, a reader has to trace back to where each is set. Please give these variables meaningful names so the reason-building logic reads clearly, without changing the messages players see.

Three separate checks fill these booleans. The level check fires when baseLv is below itemElement.equipLv and the name from GetUnlockEquipLvItemCharaNameFromCharaNo differs from the field player's name. The job check fires when CheckEquipJobAllTree(jobNo) fails. The gender check fires when itemElement.gender is nonzero and gender minus 1 differs from sexNo. Each one that is set appends its wording: 8 for level, 9 for job, 10 for gender. If none is set, wording 7 is appended instead. The names flag, flag2 and flag3 hide that mapping, so I'm renaming them to isLevelShort, isJobMismatch and isGenderMismatch. These match the existing comments and the wordings they select.

This is a pure rename. I'm deliberately not folding the assignments into direct boolean expressions or merging the checks into the message building, so the behaviour stays plainly identical. That includes the order of the appended wordings and the fallback to wording 7. The variables are local to this coroutine, so nothing outside needs updating. A test would only need to confirm that each combination of failing conditions still yields the same concatenated message.